Effect files often mark tweakable parameters with annotations: a display name, help text, a widget hint, min/max bounds, and a visibility flag. Right now nothing turns an effect parameter into the editable UI entry the effect property panel needs, so users cannot adjust these values. We want each scalar or up-to-four-component parameter that declares a UI name or widget to appear with its label, help text, sensible bounds and enough decimal places to show its values. Parameters with no UI annotations, or with types the panel cannot edit, should stay hidden.

The EffectParameterUI class already carries a Parameter property and a helper, GetScale, that works out how many decimal places a value needs. Nothing yet builds one of these objects from a live Effect and one of its MMEParameter entries. So I am adding a constructor that takes the effect and the parameter, and that reads everything from the effect's annotations.

First the value type. I map the parameter description onto ParamValueType in a static helper so it can feed the base constructor. Bool, Int and String map directly. Float maps on its column count: Float for 1, then Float2, Float3, Float4 for 2 to 4. Arrays (Elements > 0) and matrices (Rows > 1) become None, because the panel cannot edit them. The default value comes from the parameter handle through the existing GetValue.

Next I walk the annotations. I compare names in lower case so that UIName, uiname and similar spellings all match. UIName and UIHelp are strings. UIWidget goes through Enum.TryParse with ignoreCase, so an unknown widget name leaves UIType alone and does not throw. UIMin and UIMax are read with the parameter's own value type, so a float3 bound becomes a Vector3. UIVisible is a bool. The rule I want is that a parameter shows only when it has a UIName or a UIWidget. That way the many internal parameters an effect declares (matrices, textures, controller objects) do not flood the panel. Visible is ANDed with that flag and with a non-None type, so UIVisible can still hide an annotated parameter.

Bounds need defaults. With no UIMin or UIMax I fall back to 0 and 1, converted to the parameter's type by a small helper. For Int the helper casts, and for Float2 through Float4 it fills every component. For Boolean and String it returns null. That should be fine, because no range control applies there, but I will check that the panel code does not dereference MinValue for those types. The decimal-place count is the largest Scale over min, max and default. Scale expands vectors per component and returns 0 for ints and anything else.

Tests should pin down the following. A float parameter with UIName and no bounds gets Visible true, min 0 and max 1. A float3 with UIMin/UIMax yields Vector3 bounds. A float4x4 or an array stays hidden even with UIName. An unannotated parameter stays hidden. UIVisible=false hides an annotated one. A bogus UIWidget string does not throw. DecimalPlaces tracks the most precise of default, min and max. I also need to check where these objects are built and consumed, probably the effect property panel, so that it passes the effect along.